The layout constants in MessagePsd put an explicit `(float)` cast on every whole-number initializer for the `_x`, `_y`, `_width` and `_height` fields. The casts do nothing, since integer literals convert to float on their own, and they make a long, repetitive block harder to read and to compare with the matching `_rect` values. The doc comment says the two copies must be edited together, so that comparison matters. Please tidy these initializers so they read as plain numbers. Every value, and therefore every drawn position and size, must stay exactly as it is.

Each element in MessagePsd, such as dominated, endless, tooSlow, bossLevel, the scoreDistance parts, scoreMiddle and youDied, is described twice. One copy is four float fields (`_x`, `_y`, `_width`, `_height`). The other is a `_rect` built from the same four numbers. The summary comment says the draw methods read only the floats, and that both copies must be edited together to stay in step. Today every float initializer is written as something like `(float)319`, while the matching `new Rect(319, 104, 1450, 811)` uses bare integers. That mismatch makes checking the two copies against each other slower than it needs to be.

The cast changes nothing. In C#, an int constant converts implicitly to float, and every value here is a small non-negative whole number well under 2^24, so each one converts exactly. That includes the 0 for `tooSlow_x` and the largest width, 1953. Dropping `(float)` and writing the integer literal keeps each field's value bit-for-bit the same. The `Rect` constructor calls already rely on the same implicit conversion, so the result matches them in style too.

I considered two other options. One is writing the literals with an `f` suffix, such as `319f`. That also stays exact, but it puts new noise on every line and still reads differently from the `Rect` arguments. The other is removing the duplication altogether, either by deriving the floats from the rects or the reverse. That would fix the keep-in-step problem the comment warns about, but it changes the class's shape and may affect callers that read these public static fields. This task is meant to be a behaviour-neutral tidy-up, so plain integers are the smallest change that meets the goal.

I am touching only the float initializers. The `_value` fields stay `string.Empty` and the `_rect` initializers stay as written. I am keeping the doc comments as they are. Their facts still hold after the change: endless and dominatedWorse2 share a rectangle, dominated and youDied share one, and the text area's right edge of 1072 + 96 = 1168 lines up with the first-place icon's x. While editing, I need to be careful not to mistype a number. Mistakes like 740 versus 739 in the place entries are easy to make and easy to miss in a block this uniform. Field types remain `float` and the fields remain public static, so code elsewhere that reads them should compile and behave the same. I still want a quick search to confirm nothing reflects on these fields in an unusual way.

Nothing else needs to change alongside this. No method signatures change, and the draw methods, including draw_scoreDistance, keep reading the same floats. I am adding no new fields and no new comments.

A useful test would pin each element's four float fields to its `_rect` x, y, width and height, and assert they are equal. That catches any digit I slip while editing, and it keeps guarding the keep-in-step rule afterwards. A second check could assert a few exact values, such as `tooSlow_x` being 0 and `tooSlow_width` being 1953, so that a consistent mistake made to both copies does not pass silently.